The list of WMS transactions offered in the barcoder's transaction picker gives each entry a numeric id typed in by hand, next to a description taken from the TransactionWMS enum. Nothing ties the two together, so an id can drift from its enum member without anyone noticing. Then a saved assignment silently matches the wrong transaction, or two entries share an id. Each entry's id should come from the same enum member that supplies its description. Ids already stored must keep matching the entries they matched before.

Right now the method fills transactionsCollection with WMSTransactionForCombo objects one at a time. Each object has a TransactionId set to a literal number and a TransactionDescription read through EnumUtils<TransactionWMS>.GetDescription from a specific enum member. GRPO gets 0, GoodsReceipt 17, Return 14, ReturnPO 15, and InventoryTransfer through SAPIssueForProduction get 1 to 8. After that come DispatchControl 10, InventoryTransferRequest 11, InventoryTransferRequestFromMor 12, StockCounting 9, SUInfo through ItemInfo 19 to 22, and SUNewSU through SUPickAndPack 26 to 31. The comments already warn about two things. Changing an id would stop existing assignments from matching their entry, and two entries with the same id would match each other. One comment also notes that 16, 18 and 23 to 25 are not used.

The weak point is that the enum member appears only on the description side. The number beside it is a second, independent copy of what is presumably the enum's value. Add a member, reorder the enum or change a value, and the descriptions follow while the ids do not. Nothing at compile time catches the mismatch. It would show up as assignments pointing at the wrong row, which is exactly what the comments warn against.

My fix is to set each TransactionId to the same member cast to int, for example (int)TransactionWMS.GoodsReceipt, so one symbol drives both the id and the label. I am keeping the explicit, hand-ordered Add calls and not looping over Enum.GetValues. The comments say the insertion order is the order a bound picker shows, and this order is neither alphabetical nor numeric. The list is also curated, and a loop could add enum members that are deliberately left out. A lookup table or loop would be a larger refactor than the problem needs. The casts remove the duplication and leave order and membership exactly as they are.

The main risk is that this only preserves behaviour if every enum member's underlying value equals the literal it replaces. I still need to open TransactionWMS and check each one: GRPO is 0, GoodsReceipt 17, Return 14, ReturnPO 15, StockCounting 9, and so on through SUPickAndPack 31. If any value differs, the cast would change the id that stored assignments match against. In that case the enum would need an explicit value, or the mismatch is already a bug that needs its own fix. I should also confirm the enum's underlying type fits in int, and that no two listed members share a value.

No other code should need to change, as long as consumers compare by TransactionId and not by position. The WMSTransactionForCombo type and its property types stay the same. It would still be worth searching for other places that hard-code these same numbers. Those places probably have the same duplication, even if I leave them alone for now.

A test should build the collection and compare it against the old expectations. The ids, read in order, should be exactly 0, 17, 14, 15, 1 to 8, 10, 11, 12, 9, 19 to 22 and 26 to 31. Every id should be unique. Each entry's description should equal the description of the enum member whose value is that id. Together these checks pin down both the stored-assignment compatibility and the display order.